SNMP discovery does not reliably tell the server that a scan has finished. When the last batch of IPs returns no results, its upload goes out without the final-call marker, so the server may keep waiting. When the IP count is an exact multiple of the batch size, an extra, empty batch is processed. A device response with no CI list can crash the run. When the run fails, the failure upload does not say which network or scan it belongs to. Each batch should scan only its own IPs, exactly one last payload should be marked final, and failure uploads should identify their scan.

The SNMP discovery loop walks LstIPsToScan in batches of five. It uses `startIndex <= Count` as the bound. With 12 IPs that gives 0, 5 and 10, which is correct. With 10 IPs it also reaches startIndex 10, where Skip/Take returns an empty batch that still goes through the collector and payload-building path. The same happens when the list is empty. finalCall is set inside the `foreach (var result in resultsFromGo)` loop, so it is only set when results exist. A last batch that yields nothing is therefore sent without it, and the server probably never sees the scan close. configObject.DiscoveryContexts is also never cleared between batches. The contexts built for earlier batches probably stay in place and are handed to the collector again with each later batch, unless something else resets them, which I should confirm.

My fix is to change the bound to a strict `<`, clear DiscoveryContexts at the start of every batch, and move the finalCall check out of the results loop so it runs once per batch, before any results are looked at. I keep the condition `startIndex + batchSize >= Count` rather than adding a separate "last batch" flag. With the strict bound it is true for exactly one batch: 10 with 12 IPs, and 5 with 10 IPs. I also guard `snmpData.ciList` with an empty fallback. A device entry with no CI list should add nothing, instead of throwing a NullReferenceException into the outer catch and ending every remaining batch. That catch path builds a failure payload with finalCall and the IP list but no networkId or uuid. I set both from CommandTarget so the server can match the failure to the scan. pollerId remains unset there, and I should check whether the server needs it.

There are related changes elsewhere. The dispatcher now returns early for an empty IP list on non-SCCM scans, and it sends networkId and uuid with that empty final payload. The generic discovery path moves its finalCall check out of its entry loop in the same way and gains a matching failure upload in its catch. The SCCM path accumulates nodes across results instead of overwriting them, and it skips null map keys. Because of the early return, an empty list should probably never reach this loop, but the strict bound handles that case correctly anyway.

Tests should cover several cases. With 12 IPs there are three batches of 5, 5 and 2, and only the third is final, even when the collector returns nothing for it. With 10 IPs there are exactly two batches, and the second is final. Each batch's DiscoveryContexts holds only that batch's IPs. A response with a null ciList is skipped without error. A forced exception produces a failure payload carrying finalCall, networkId, uuid and the full IP list.